Scanning a large mailbox with more than one thread gives wrong results when a mail crosses the boundary between two threads' ranges. A thread looks past its own end offset, so a mail can be raised twice. A mail that runs past the boundary can also lose its tail, or pick up the text of the next mail. Each mail should be raised exactly once, with exactly its own text, no matter how many threads are used and where the range boundaries fall. Multi-threaded scans of big files are the normal case, so duplicated or merged mails are a real data-quality problem.

In the main per-range loop, the byte-by-byte scan of each buffer advances m_lStartchunk in step with m_iIndex. It stops only at the buffer edge or on m_bStopProcess. Nothing in that inner loop checks m_objThreadContext.m_lEndChunk, so a 1 MB read that crosses the range end lets this thread find BAT markers in the next thread's range. That thread finds the same markers again. The end-of-range pass is the opposite problem. It only runs up to m_lEndChunk, so a mail whose next record lies beyond the end offset never gets its real end, and the comment there says so.

My plan is to make ownership strict. The main loop breaks once m_lStartchunk reaches m_lEndChunk. An end marker counts only when m_lStartchunk is at or past m_lStartChunk, which probably guards against anything seen ahead of this range's own start. Mails that start inside the range but are still open at its end go to the end-of-range pass. That pass now runs toward m_lTotalFileSize instead of stopping at m_lEndChunk, and it stops as soon as it closes a mail at or past m_lEndChunk. It does this by setting m_bMailEndFound right after the enqueue, and that flag also breaks the inner for loop. So it reaches the next record wherever it is, or the end of the file. I could simply let the main loop run freely and drop markers outside the range, but that still needs a stopping rule for the open mail. Having one pass that follows the open mail to its true end is clearer.

There are edge cases. A mail in the tail pass that ends before m_lEndChunk is still enqueued, and scanning carries on. Only an end at or beyond the boundary stops the thread, so the next range's mails stay with their own thread. The entry test for the tail pass becomes m_lMailStartOffset > 0 instead of >= 0, so a start offset of 0 no longer triggers it. I take 0 to mean that no start was recorded for this range, but that needs a look at how the offset is initialised and at the single-thread path. I should also check how the following thread treats bytes between its start and its first marker, so they are not raised as an extra mail.

A test should build a file with a short greeting mail, then a long mail of more than 1 MB that crosses the midpoint of the file, then a short last mail. It should scan with two threads. It should assert that the three subjects each appear exactly once. It should also assert that the long mail's body ends with its own final line and does not contain the last mail's text.